Starting or routing a workflow run through WFProcess fails or writes nothing. The routing-history insert names a column, SENT_ON, but the timestamp column in WF_RUN_ROUTING_HISTORY is SENT_DATE, so the whole batch is rejected. The shared GateDb helpers are also moving to a statement form where SQL text and its values stay together, and WFProcess has to build its batch that way. Completing a routing step must still mark the pending history rows done, narrowed to a single ROUTING_ID when the caller supplies one, so runs move through their stages again.

WFProcess collects its SQL in a list of strings. For each row it either registers a stage resource, with an insert into WF_RUN_STAGE_RES_LIST followed by an insert into WF_RUN_ROUTING_HISTORY, or it closes pending routing rows with an UPDATE that sets STATUS = 1. The list goes to GateDb.Exec as one batch, and any failure throws sErr. The history insert lists SENT_ON as its timestamp column. The same insert in the Workflow code names it the same way, and both need to become SENT_DATE. That mismatch is probably why the whole batch fails.

GateDb.Q is changing to return a statement object instead of finished text, so the list here becomes a list of GateDb.Stmt. The inserts only need the new list type. The UPDATE does not, because it builds an optional " AND ROUTING_ID = ..." fragment through Q and appends it to another Q result with string concatenation, and that can't work once Q no longer returns a string. Building a second statement for the fragment would mean combining two statements, which the helper probably doesn't support. Keeping one statement is simpler: I choose the format text up front, adding " AND ROUTING_ID = {2}" only when a routing id applies, and I always pass the id as the third argument. When the placeholder is absent the extra argument is just unused, assuming Q tolerates unused arguments, which I should confirm.

The condition itself changes. Before, the filter was added whenever the column existed and GateDb.N returned non-null. Now I read GateDb.I of ROUTING_ID, or 0 when the column is missing, and filter only when it is greater than 0. A null probably maps to 0 and so means no filter, as before. A ROUTING_ID of 0 or below, which used to be filtered on, now closes all of the user's pending rows for the run. Real routing ids start at 1 because of COALESCE(MAX(ROUTING_ID),0) + 1, so that seems acceptable. I still need to check what GateDb.I does with DBNull.

Every other caller that builds lists for GateDb.Exec has to move to the statement list, and the other SENT_ON insert has to be renamed too. A test should run WFProcess against a real schema and confirm the history row lands with SENT_DATE set and STATUS 0. It should also confirm the UPDATE closes only the named routing row when ROUTING_ID is positive, and all of the user's open rows for the run when the column is absent or the value is null.